FlatColumnHeaderRenderer does not compile. Its designer-serializer attribute names `System.ComponentModel.DesignerSerializer`, but that attribute type is not in that namespace. The class needs to build again and keep telling the designer which code-DOM serializer to use, so that flat column header renderers stay serializable on the design surface.

The attribute on FlatColumnHeaderRenderer is written as `System.ComponentModel.DesignerSerializer`. The DesignerSerializerAttribute type lives in `System.ComponentModel.Design.Serialization`, so the compiler cannot resolve the name and the file fails to build. The two string arguments are fine and need to stay exactly as they are: the IRendererCodeDomSerializer type name from GrapeCity.Win.Spread.Design.Surface.Core at version 19.1.20264.0, and the CodeDomSerializer base type from System.Design. Only the namespace prefix is wrong.

I will fully qualify the attribute as `System.ComponentModel.Design.Serialization.DesignerSerializer` rather than add a using directive. That keeps the fix on this one line and avoids bringing a whole namespace into the file, where it might clash with other names. It also matches how SpreadSkin is being changed to a fully qualified DesignerSerializer at the same time. Other renderers and skins that use the attribute probably need the same check. A test should confirm that the project builds. It should also confirm, through reflection, that FlatColumnHeaderRenderer still carries a DesignerSerializerAttribute with unchanged serializer and base-serializer type names, next to its TypeConverter and Serializable attributes.